When the outdoor unit list is opened with capacity equipment enabled, capacity models still never appear. The list sorts as if they should be shown and then hides them anyway. With the option on, users need to see and pick capacity models. With it off, the list should stay as it is.

Right now the list comes from Parameter.GetOutdoorCapacites(type) and is sorted with CompareOutdoorSeriesNo(useCapacityEquipment). After that, the Where clause always keeps only rows where IsCapacityModel is false. So useCapacityEquipment changes the ordering and nothing else, and capacity models never reach the text filter or the rows. The comment says this outright, which suggests the behaviour was a deliberate choice rather than an unfinished change. I want the flag to control both things: when it is true, every entry is kept, and when it is false, capacity models are dropped as they are today.

The fix is to put the flag into the existing predicate. That way the sort-then-filter order and the HasKeyIndexOf text filter stay untouched, and I don't need a separate branch. I also need to rewrite the comment so it matches.

Two things still need a look. First, I should check that the comparer groups capacity models sensibly once they are visible. Second, I should check that whatever uses the selected row can handle a capacity model. A test should pin down that capacity models appear, in series order, when the flag is true. It should also check that they are excluded when the flag is false, and that filterText narrows both cases.